Once the player clears the last map in `mapList`, loading the next level fails because no map exists for that index. Play should carry on past the end by starting the maps again from the first, so a short map list never stops the game.

Right now the level setup reads `map = mapList[level]`. The comment beside it admits there is no wrap-around, so any level at or past `mapList.Length` indexes off the end of the array. I want to cycle the maps with `level % mapList.Length` instead of clamping to the last map, so the sequence repeats and level numbers keep counting. This assumes `level` is never negative and `mapList` is never empty. A test should start with a single map, play until `Level.text` reads "1", and confirm that the same map is built again without an error.

While in this setup code I also noticed that `firstDistance` is measured between the ball and `CylinderMini` before the ball is moved up to sit three units above the top ring `g[map.height - 1]`. That measurement uses the ball's old height. It is probably the reference for progress. On a repeated map it could be stale, so I'll take the measurement after the ball is placed.